The product creation code casts values to types they already have: `as ProductImage` after `ProductImage.Create`, `as PriceLevelFormula` after `PriceLevelFormula.Create`, and `(Product)` on a product passed to the `InvStoreQtyViewModel` constructor. This is clutter, and an `as` cast can quietly turn a wrong type into null. Remove these casts without changing behaviour.

In the image loop, each `ProductImage` comes from `ProductImage.Create(...)` followed by `as ProductImage`, and `plf` is built the same way through `PriceLevelFormula.Create(...) as PriceLevelFormula`. Both factories probably already return their own concrete type, most likely after an earlier change to their signatures, so the `as` does nothing. Worse, if a factory ever returned something unexpected, the `as` would give null and the failure would only show later, as a null reference at `productImage.S3Key` or `plf.PriceLevel`. Without the cast, a type mismatch becomes a compile error. In the related file, `(Product)product` passed to `InvStoreQtyViewModel` is the same kind of redundant cast.

Before removing them I still need to check the declared return types of both `Create` methods and the type of `product` at that call. If a factory still returns a base type or interface, removing the cast would not compile, and I would need to change the factory signature instead of keeping the `as`. Behaviour should stay the same, so existing tests of product creation should pass unchanged. A useful test would check that created images keep their S3 key and URL, and that the price-level formula keeps its level, base field and operator.